Two measurements go wrong today. A fiducial marker turned past 90 degrees reports an angle folded into the wrong half of the circle. An edge line run straight along Y (Angle 90) does not give usable edge points. Both should work: a marker turned 135 degrees should read about 135, and a vertical edge line should find both edges of the bar. Tests should keep both from breaking again.

The angle helper uses Atan on the slope and returns 90 early when the two x values are equal. Atan only covers -90 to 90 degrees, so a direction of 135 comes out as -45 and is then moved up to 315. The locator probably relies on this helper. Switching to Atan2 gives the direction over the full circle and removes the need for the vertical special case. The edge tool builds its frame from start, end and a third point offset 100 in Y. When the line itself runs along Y, those three points are collinear, so the frame is undefined. Taking the third point a quarter turn off the line at the start works for any direction, which is better than adding yet another special case for vertical lines.

In the fiducial test I draw the same marker rotated -135 in screen terms about (320, 240) and expect Theta between 134 and 136. For the edges, I set Angle 90 and Length 160 and expect exactly two points. Both should have Xpos 320, with Ypos in 340–341 and 439–441.